The title-screen start flow refers to the host's first cutscene lock state by an enum member name that no longer matches the LockState enum, so the menu code is out of step and won't build. Offline play should still show the intro unless that cutscene is locked, and otherwise go to HQ.

The menu branch checks that NetworkManager reports no connection and that CutsceneLockState[0] on the host's SaveGame is not LockState.Lock. If both hold, it switches to the Intro scene with a black fade. Other places that use LockState now write Locked, Unlocked and JustUnlocked, for example the proficiency check and cutscene progression. So Lock probably no longer names a member, and this comparison has to use Locked to keep its meaning. The fix is a rename only. The condition, the index 0 and the else path to HQ stay as they are. I don't add a new state or change how an offline game is detected.

Other code that reads these states still needs a look for old names, such as Visited, now Unlocked. A test should check that an offline start with cutscene 0 Locked goes to HQ, and that any other state, including a connected session, behaves as before.